The scene tests for the OBB downloader screen register, start and assert on a scene named "Intro" with a capital I. The project now uses "intro", all lowercase, as the scene name. So the tests no longer match the name the game really loads. Scene name lookups are probably case-sensitive, so this mismatch could hide real failures or fail for the wrong reason. The tests should register, configure and expect the lowercase "intro" scene throughout, and the assertions on the loaded level should still hold.

The Screen helper in OBBDownloaderSceneTests resets EngineLoop, registers a scene called "Intro", and builds an OBBDownloader and an OBBDownloaderScene. It sets the scene's sceneToStart field to "Intro". The tests then check Application.loadedLevelName against "Intro". One case first writes the main.7.com.example.postman.obb file and runs the "OtherPlatform" mode. Another runs the editor test modes, where "OBBDownload" only switches levels after about three seconds.

The scene's real name is lowercase, so every literal in the file has to move together. These are the RegisterScene call, the sceneToStart value, and each loadedLevelName assertion. If I change only some of them, the scene either never registers under the name being loaded or the assertion compares the wrong casing. I could add a shared constant for the name. But it is only a handful of literals in one file, and changing them directly keeps each test readable. I keep the change to the test file. The scene asset and any build settings that must match "intro" still need a look, but they are not code.

After the change, the tests should still show the same behavior. With the OBB present, the level becomes "intro". In the editor's OBBDownload mode, it stays empty at 2.9 seconds and becomes "intro" after a further 0.2 seconds. The text snippets for Downloading and NoStorage are unaffected. The empty-string assertions before any load stay the same.